Changes to the e-order load number or to the stamps table made inside a child block editor of the consignment editor do not reliably reach code listening on the editor itself. Listeners that attach after the document loads are never told, and releasing the view does not cleanly detach the child wiring. Every current listener should be notified, and teardown should fully undo the wiring.

When a document loads, each block controller from FlatBlockControllersTree(this) gets this controller's own EOrderLoadNumberChange and TableStampsChange events added to its matching events. The code that releases the view removes them the same way. Putting an event on the right-hand side of += copies its invocation list as it stands at that moment. If nothing has subscribed yet, that copy is null and nothing is attached. Handlers added to the parent later are never forwarded. The -= on release also uses whatever list exists then, which may not match the one added, so removal can quietly do nothing.

The fix is to subscribe children to small private methods, one per event, that raise the parent event at the moment the child fires. Each call then reaches whoever is listening right then, and += and -= use the same method so removal matches. Two things still need a look. First, whether these events can be null when raised, since the forwarders call them directly. Second, whether FlatBlockControllersTree includes this controller itself, because forwarding to itself would recurse. A test should subscribe to the parent after loading and expect a child change to reach it, then release the view and expect no further notifications.